The IFC400 SIL I/O electronics-temperature test group still uses the old test-framework vocabulary. Its category key, test IDs and converter-group selector are taken from TestManager and IFC400TestManager constants. It uses the VF selector expression, the Optional test level, and the INTERNAL_ERROR and PASSED statuses. The other IFC400 and Coriolis test groups are moving to the converter-centred naming and the reworked status and level sets. This group should match them so that it is still discovered, categorised and run the same way. Its failures, including communication errors and an over-temperature SIL I/O, should also be reported as ordinary test failures.

Today CheckSILIOTemperature and its enclosing ElectronicsTemperatureIOTestGroup take everything that controls discovery and scheduling from TestManager and IFC400TestManager. That covers the input/output category key, the cTestCase08SILIOTemperature run identifier, the IFC standard group selector regex and the VF selector expression. The test is tagged TestLevel.Optional. When the status read fails it reports TestStatus.INTERNAL_ERROR. When bit 2 of the second data byte is set it also reports INTERNAL_ERROR, adds the out-of-range required action and then runs the backplane fan check from ElectronicsTemperatureSETestGroup. Otherwise it reports PASSED.

The sibling groups are being migrated to the newer vocabulary. Categories now come from Infrastructure.Converter. Test IDs come from TestsIFC400 (IFC_04 to IFC_07 in the sensor-electronics groups). Groups are selected with ConverterIFC400.CG40. ER matching uses ERAttribute.ER_Any, and levels use TestLevel.Level2. Left alone, this file would mix two naming schemes. If the old TestManager members are being retired, it would probably stop compiling, so it has to follow. The SIL I/O check is test case 08, so TestsIFC400.IFC_08 is the natural counterpart. The category becomes Infrastructure.Converter.IOCatKey. Both the group-level and method-level CGxFC attributes move to ConverterIFC400.CG40, because the selector needs to be consistent at both places.

For the statuses I follow the siblings: communication failure and out-of-range temperature both become TestStatus.Failed, and success becomes Passed. I considered keeping a separate internal-error outcome for the communication branch. Its sub-result still carries the CommunicationError text, though, so the distinction survives in the message. The other groups make exactly the same mapping, so I keep it uniform. Optional becomes Level2, again matching the sibling tests. I should confirm that Level2 means the same scheduling tier before relying on it.

The control flow stays as it is. Without SIL I/O the test still returns with no sub-result. The bit test on Data[1] with BIT2Mask still decides between the failure and pass branches, and the backplane fan check still runs only on the failure branch. The note in the code that the fan sub-result follows the temperature action in the report keeps holding, because the order of AddSubResult and the fan call is unchanged.

The usings for HMI.Base.Device, TestFramework.DeviceParameters and TextResources.StringResources are no longer referenced once the constants move, so I drop them. LogLibrary stays. I still need to check whether anything else in the project refers to cTestCase08SILIOTemperature, cINPUT_OUTPUT_TEST_GROUP_CATEGORY_KEY or cVFSelectorExpression. I also need to check that IOCatKey exists on Infrastructure.Converter alongside the SensorElectronicsCatKey and SensorCatKey the other groups use.

Tests should pin down four things. Discovery should find CheckSILIOTemperature under IFC_08 in the I/O category for a CG40 converter. A failed read should yield one Failed sub-result carrying the CommunicationError text. A set bit 2 should yield a Failed sub-result with the out-of-range required action, followed by the backplane fan results. A clear bit should yield a single Passed sub-result.